The MonitorService video check does not build against the shared video-download result. It reads members whose names do not match the tuple, and it carries unused using directives. I want it to compile again and to delete the temporary downloaded video once the checks finish.

Right now, after the frame check and the QR check on a downloaded video are both done, this partial of MonitorService cleans up by reading videoDownload.Value.isTemp and videoDownload.Value.path. The download helper's tuple probably names its members isTempFile and localPath now. Another file that does the same cleanup is moving to those names too, so this file has to match or it won't compile. I'm keeping the same behaviour: delete the file only when it is temporary, and swallow any exception the delete throws. I'm not adding a separate rename layer, because one shared tuple shape is simpler. The usings for MelreRix.Services.Audit and ZXing.Windows.Compatibility go. The new shared partial declares its own imports and its own QR detector field, so I still need to check that nothing in this file depends on those namespaces.

The edge case I care about is a video that is not temporary, such as a user's local file. It must never be deleted. A test should run the video check twice, once with a temporary download and once with a non-temporary one. After the check, the first file should be gone and the second should still exist. The other partials also rename parameters, to isForward and compactLines, so the whole solution should build cleanly together.